The test suite has a countdown test that spins forever if the race never starts, which hangs the whole run instead of failing. The car-selection clamp test also probes values far outside the range rather than just past each end. Tests should fail cleanly and check the real edges.

In the selection tests, one test steps frames in a do-while until StartTimer.raceStart turns true and records the countdown digits. If the timer breaks, that loop never exits and the run hangs. I'll add a bound so the loop also stops once Time.time reaches 5 seconds. The assertions that follow, the "3", "2", "1" sequence and Time.time within 2.99 to 3.05, then report the failure properly. Five seconds leaves room past the expected three-second start. The clamp check currently writes 9 and -4 to CarSelection.carcount. Values one past each end, 4 and -1, are the ones an off-by-one in the clamp would get wrong. The expected results stay 3 and 0.

The same work moves the duplicated level setup out of the HUD, combat and enemy tests into one shared helper in Play. It resets carcount and gameOver, loads the scene, and holds the countdown only when asked. The enemy tests pass false because they need the real start.